The compose tutorial depends on an inspector-assigned reference to its compose sequence. If that reference is missing or wrong in the prefab or scene, the tutorial breaks. The tutorial should find its owning compose sequence on its own, so it works without manual wiring.

Right now SeqComposeTutorial exposes a public _seqCompose field that someone has to drag in by hand. The tutorial object always sits somewhere under the SeqCompose object it guides, so that manual link is redundant and fragile. If it is left unset, any later use of _seqCompose fails at run time. I'm making the field private and resolving it at the start of StartTutorial with NGUITools.FindInParents<SeqCompose>(gameObject). Resolving there rather than in Awake means the lookup runs only when the tutorial actually starts. It happens before the "ComposeResult" branch, so both the fresh path and the returning-from-result path get the reference.

I'm applying the same change to SeqPartyTutorial and to the CardResourceManager references in PanelCardList and PanelPartyList, so these components stay consistent. One edge case is a tutorial that isn't parented under a SeqCompose: the lookup then gives null. A test should check that, with the tutorial nested under SeqCompose, StartTutorial sets the reference on both the fresh path and the ComposeResult path.